The scene the game host builds for the title screen and popups is missing pieces that the game scripts expect. The main-menu and friends buttons have no HUD alignment, so they do not sit in the lower corners they slide in from. "Tap to play" starts at the origin when it should start off the right edge of the screen. The game HUD has no lightning button or lightning counter. The main-menu popup has no melon display and the settings popup has no sound toggle. Build these so the title, HUD and popup scripts find their objects and behave as in play.

Right now the title setup makes the title buttons and hides them, then creates TapToPlay and GameHud as bare singletons with no placement or children. The popup setup registers MainMenuPopup and SettingsMenuPopup prefabs with only their root component. So everything a script reaches for below those roots is missing. GameHud's lightningButton field is never filled, nothing carries a LightningCount, MelonsUpdate or SoundOnOff, and the two title buttons have no HUDAlign. My guess is that these scripts either hit null fields or draw in the wrong place.

For the buttons, the comment I plan to add sums it up: they are pinned to the HUD's lower corners, on the sides they slide in from. The main-menu button goes right and the friends button goes left, both with VAlign.Bottom. Five lines of HUDAlign setup per button would repeat, so I'll put them in a small Align helper that takes the GameObject and an HAlign. baseX and baseY are both 0.7. That value is my own choice and I should check it against how HUDAlign reads its bases. The coin and choose-bug buttons keep no alignment for now.

TapToPlay starts at (10, -2, 0) so that it sits off the right edge until its slide brings it to x = 0. That assumes the slide animates toward x = 0 from wherever the object starts, which I still need to check in TapToPlay. For the HUD, I keep the returned GameHud and make lightningButton a part under it. LightningCount goes in as a singleton under that button. Only after the children exist do I deactivate the HUD, because deactivating first could matter if Part or Single look things up through active objects.

For the popups, I need a child inside a prefab that carries its own component with its fields filled, and that child must be registered as an asset so it travels with the prefab. That's the Inside<T> helper. It makes a Part under the prefab's transform, adds T, runs kit.Fill on it, and calls Engine.Asset on the child. I'm not using kit.Prefab here because that makes a new top-level prefab rather than a child. I'm not using kit.Single because these live inside prefab templates, not the live scene. The calls go right after each prefab is assigned, "melons" under the main-menu prefab and "soundButton" under the settings prefab. I still need to check that Fill can handle these components, given that the prefab is the parent.

A test should build the scene and check these points. GameHud.lightningButton is non-null and has a LightningCount child. TapToPlay starts at x = 10. The main-menu button has a HUDAlign with hAlign set to Right and vAlign set to Bottom, and the friends button's is set to Left. Instances of the main-menu and settings popups contain MelonsUpdate and SoundOnOff children with their fields filled. The GameHud must still start inactive.